The explosive orb friendship skill sizes its explosion by how far the target sits from the world origin, not by how far it is from the unit firing it. Blast size therefore depends on where on the map a fight happens. The radius should grow with the distance between the shooter and the target point, still clamped to the configured minimum and maximum, so the skill behaves the same anywhere.

Right now the radius passed to LobExplosionEntity.Init is boundsPos.magnitude / 6, clamped between MinExplosionRadius and MaxExplosionRadius. boundsPos is a world-space point, the closest point on the target's collider bounds to _unitEntity. Its magnitude is its distance from the world origin. The comment says the same thing. The intent is clearly a lob whose blast scales with travel distance, so the origin is the wrong reference. I'll use Vector2.Distance between _unitEntity.transform.position and boundsPos instead. I keep the divisor of 6 and the clamp so tuning stays as it is: a point 600 away still gives 100 before clamping. I'll update the comment to match.

Edge cases: a target right next to the shooter gives a distance near zero, and the clamp lifts that to MinExplosionRadius. A far target is capped at MaxExplosionRadius. Mixing transform.position (a Vector3) with a Vector2 truncates z, which is fine for a 2D game. Damage and the other Init arguments stay the same. Any other skills using the same magnitude pattern probably deserve a look. A test should put the shooter and target at fixed offsets away from the origin and check that the radius depends only on their separation and respects both clamp bounds.